Each test class in the suite carries its own private copy of the same helpers. Every class has a way to draw a path the way the Line tool leaves it, and a way to fire a control's protected event through reflection. These copies already differ a little: one sets the stitch type, another sets Closed, and one takes a Type argument. The stitch simulator tests have their own line-drawing helper and call the timer's OnTick directly. I want the tests to drive the program through one shared set of user-like helpers, so that the copies stop drifting and new tests are cheaper to write.

Right now StitchSimulatorTests has a private AddLine. It calls CreateNewGraphObject, sets TypeOfStichLine to "Single", and adds each point as an "EndPoint" with its own NodeSnapsClass. It then sets CurrentMode to "Creating" and calls DoneDrawingAddGraphicToList. Its Tick helper looks up Timer's non-public OnTick by reflection, which is why the class imports System.Reflection. StitchGenerationTests and PropertyGridUndoTests each hold a near-copy of the same drawing code. The only differences are whether the stitch type or Closed gets set, and how the reflection call is written.

I'm moving all of this into the shared TestHost module, next to NewDocument. Draw takes the stitch type and Closed explicitly, so every caller states what it needs and none relies on defaults. Raise takes an event name and calls "On" plus that name on the target's own type. This covers a timer's Tick, a control's MouseDown and a grid's PropertyValueChanged alike. The old StitchGenerationTests version needed a Type argument, and this one doesn't. With that in place, the simulator's Tick becomes a loop of Raise(Canvas.MovieTimer, "Tick", EventArgs.Empty), and this file no longer needs its Imports. I'm keeping Tick as a local loop because the tick count is specific to these tests.

The two simulator tests should draw exactly what they drew before. That means calling Draw with "Single" and Closed False, since the old AddLine never set Closed. Draw now sets Closed explicitly, and I should confirm that False matches the new object's default, so the stitch counts the first test compares against stay the same. The reflection lookup also changes. It used to be GetType(Timer); now it is the target's runtime type, with NonPublic and Instance binding flags. If MovieTimer were ever a subclass that hides OnTick, the lookup could resolve differently, but for a plain Timer it finds the same method.

No new assertions are needed. The existing tests still have to pass unchanged. TicksSewTheStitchesInOrderAndTheRunEndsWithTheWholeDesign still sews A's and B's stitches in order, and SecondClickAnotherToolAnEditOrClosingStopsTheMovie still stops playback. Their passing is the evidence that the shared helpers behave like the copies they replace.